While aiming, the only way to finish and calibrate is to tap the aim button again. Players naturally reach for the joystick after turning the robot, and touching the joystick does nothing useful because it is paused during aiming. A touch on the joystick's centre should end the aim and calibrate, just like the later tap on the aim button does.

BuildAim wires the aim button: a press starts aiming, dragging around its centre turns the robot, release pauses, and a later tap ends the aim and calibrates through the DragCalibrateBehaviour it returns. PauseJoystickWhileAimingBehaviour already ties the joystick to calibrate so the joystick stays inert while aiming. Nothing, though, listens to the joystick as a way to finish aiming. So a player who goes to the joystick mid-aim gets no response and has to go back to the aim button.

I want a small centre-touch detector on the joystick's GameObject, a CenterTouchBehaviour fed by the joystick's existing DragTouchBehaviour. A separate StopAimingOnCenterTouchBehaviour, handed that detector and calibrate, ends the aim. I am adding to the existing touch handling rather than folding the logic into the pause behaviour. That keeps each component single-purpose, matching how StopAimingOnDisconnectBehaviour is composed. It probably relies on joystick.GetComponent<DragTouchBehaviour>() being present, so I should confirm the joystick prefab carries one. I also need to check that the stop behaviour ignores centre touches when no aim is in progress. It should also not fight the joystick's resumption once calibrate finishes. A test should check that a centre touch during aiming calibrates exactly once. It should also check that an off-centre touch or one outside aiming does nothing. The doc comment needs to mention the new gesture.